At the start of every round, Frog always goes first (unless Frog is set to be skipped). The coin pick never varies. Each of the three pieces should have a fair chance to go first in a round, so the turn order isn't fixed and predictable.

In GameStageChoosePlayer, when coin is at or below zero, it is filled with Random.Range(2, 2). The integer overload of Random.Range excludes the upper bound, and with equal bounds it returns 2. So the pick is always 2, which means Frog, or the next piece if Frog's skip flag is set. Values 1 and 3 exist in the coin handling that follows, but this call can never produce them. The fix is Random.Range(1, 4), which yields 1, 2 or 3. I keep the coin <= 0 guard, so a coin set ahead of time, for example from the inspector, still decides the pick, and the skip fallthrough stays untouched.

Tests that relied on Frog always going first now need to set the coin to 2 before the pick. Tests that check the skip handling, where Frog is skipped and Goose should play, need the same. A new test should run many rounds and check that all three pieces end up going first at least once.